NaturalCoverComponentBinding.Equals compares its six fields with ==. That operator may compare references instead of values, so two bindings with equal content can count as unequal. Equals should compare each field by value, so that equality checks and hashing-based lookups give correct results.

Equals in NaturalCoverComponentBinding casts obj and joins six == checks: PredictedCoverStateEnum, LowEdgeBlocked, CoverRelativeSpeed, CoverPrevented, EnteringCover and ExitingCover. Their types are not clear from the line itself. If any of them is a reference type that does not overload ==, the check compares identity, so two separately loaded bindings with identical data come out unequal. The same pattern shows up across many Ebx types, such as parameters, Padding, Data, Key and Value, where plain ==, casts to object, or ReferenceEquals are used. So I'll fix this uniformly rather than one class at a time.

For each field I'll call the static object.Equals(a, b). It treats two nulls as equal and one null as unequal. Otherwise it uses the type's own Equals override. This works for value types, which get boxed, and for reference types, without my having to check whether each type overloads ==. Boxing costs a little, which is fine here. GetHashCode still needs a look to confirm it is consistent with value equality for these fields. A test should build two bindings with distinct but equal field instances and assert Equals is true. It should also cover null fields on both sides, and a null field on only one side.